The program can enumerate a report's database tables, but it cannot pick one out by position, because the tables collection offers only enumeration. Code that needs a specific table, for example the first, has to loop through the collection. We need direct 1-based indexed access to a table.

The class wrapping CRPEAuto's tables collection exposes only GetEnumerator, which is marshalled through EnumeratorToEnumVariantMarshaler at DispId -4. That lets callers enumerate the collection but gives them no way to fetch an item. The matching interface declaration is also getting a DispId 0 indexer, and its comment states that the index is 1-based. For calls to resolve the same way, the class needs the same member with the same DispId. So I'm adding a read-only indexer returning DatabaseTable, marked DispId(0), with the same InternalCall/Runtime/PreserveSig attributes as the other extern members.

Going through the default member fits how automation collections usually expose their items. Copying the enumerator into a list on every lookup would be the other option, but it is clumsy. Callers must pass 1-based indexes. A test should check that this[1] returns the first table and that the items match enumeration order. Out-of-range behaviour comes from the engine and still needs a look.